The missile explosion does not grow over its configured explosionTime. Its size jumps in whole-unit steps, so timing depends on frame rate and units. After a reset, the next explosion does not grow again. Each explosion should grow smoothly from its starting radius to its maximum in explosionTime.

In FixedUpdate, while the missile is exploded and currentRadius is below explosionMaxRadius, the radius grows by the ceiling of the remaining gap times Time.deltaTime over explosionTime. Any positive fraction rounds up to a whole unit. So the explosion grows by at least one unit per step, and its duration depends on the step count and the radius sizes, not on explosionTime. A fractional gap can also be rounded past the maximum. The reset path sets explosionCollider.radius back to startingRadius but leaves currentRadius alone. If nothing else resets it, a reused missile starts at its old size and skips the growth.

I want an even linear step instead: (explosionMaxRadius − startingRadius) × Time.deltaTime / explosionTime, clamped with Mathf.Min so a long frame lands exactly on the maximum. The span is measured from startingRadius, because the missile starts there and not at zero like the gas mine, which gets the same fix with a zero base. Reset should assign startingRadius to both the collider and currentRadius. Tests should check that the radius reaches exactly the maximum after explosionTime, never exceeds it, and restarts from startingRadius after a reset.